Importing compounds from the compounds browser into the open project puts the wrong rows in the grid. Compounds whose precursor or product masses carry more decimals than the grid shows are not matched to the tree rows already built for them, so they do not come in cleanly once with their compound, method, precursor and product levels. A record of the open project that is deleted in the browser should also leave the grid. After an import, the grid should hold exactly the picked compounds, each once, and nothing the user deleted. This needs a test that drives the form end to end.

When imported data rows are placed into the UltraGrid, the lookup walks the tree by compound name, then method name, then precursor, then product. At the precursor and product levels it compares the data row's value, turned into a string with ToString, against the cell's Text. Text is the value as the grid displays it, which is probably rounded to the column's format. A precursor such as 195.08774 then never equals its displayed text. The lookup misses a row that already exists, and the import goes wrong: most likely it creates duplicate branches, or it cannot find the row it should update or remove.

The fix is to compare like with like. The data row string is the raw value, so the cell side should be the raw value too, which means the cell's Value rather than its Text. I also considered formatting the data row value the way the grid does, but that ties the lookup to column format settings and culture. Comparing decimals numerically would also work, but it means parsing, and it has to handle the empty strings that mark higher tree levels. Both sides come from the same data source, so Value.ToString() should yield the same string as the data row's ToString, including a decimal's scale. The comment above the lookup should also say that precursor and product are matched by their unformatted values, while compound and method are still matched by text.

There is an edge case in the empty-value convention. An empty precursor or product string means the data row describes a higher level, and that logic is unchanged. I still need to check whether a cell's Value can ever be a plain null rather than DBNull. Value.ToString() would throw on null, where Text quietly gave an empty string. The surrounding try would catch the exception, but the row would be silently skipped. It is worth a look whether child rows can exist with unset precursor or product cells.

The main work is the test. The existing tests build acquisition method folders, but this scenario needs projects already in the database. I will seed them through the same data classes the form uses. A method table is loaded and saved for the project. CompoundInfo is loaded with a filter on an empty compound ID so its four related tables are available by walking the first child relation of each level. Compound, method, precursor and product rows are added, and a ProjectInfo record lists the compound and method IDs. One library project holds Caffeine, with two transitions that share a five-decimal precursor, and Atrazine. A working project holds Glucose.

The test opens the form on the working project and checks that the grid shows only Glucose. It then clicks IMPORT_FR_DB and answers the dialogs. The dialog that contains a DataGridView is the browser: the test selects Glucose and deletes it, then selects Caffeine and Atrazine and imports them. Any other dialog gets "Yes". Finally the test asserts that the grid's top-level compound names are exactly Caffeine then Atrazine.

That assertion pins down three things: the deleted record of the open project is gone, each picked compound appears once, and the picked order is kept. Caffeine's two transitions under one precursor are the case where a failed precursor match would probably have produced a second branch. The test writes the answered dialog texts to the console so a failure shows which prompts appeared. It needs new usings for System.Data, the data source manager, the optimizer namespace and Instrument.